When a full circle is converted, the third point sent alongside the centre and start point is not reliably the point a third of the way round the circle. It should be, so that receivers get a predictable point that also fixes the circle's direction.

For a closed Arc, the conversion sends the centre, the start point and a third point from arc.Evaluate. The parameter passed is the sum of the two end parameters divided by three, but the call sets the normalized flag to true. That mixes raw parameters with a normalized evaluation. If the arc's parameters run over something like a full turn in radians, the value is probably well outside the normalized range. What comes back then depends on how Evaluate treats such a value, not on the intended third of the way round. Even as a raw parameter it would be off for a range that does not start at zero, because the formula adds the ends instead of stepping from the start.

The fix is to evaluate at a normalized 1/3, which does not depend on how the arc is parameterised. Computing start plus a third of the span and passing normalized false would also work, but it is more arithmetic for the same point. The comment on the closed-arc branch should then describe the point as a third of the way round.

The existing test only checks that the point lies at radius 2 from the centre, and it would pass for any point on the circle. It should instead pin the exact point at angle 2π/3 from the start point (3,1,0) around the centre (1,1,0). That assumes the test circle starts at angle zero, which the expected start point already implies, and runs counter-clockwise.